Business logic has been moved out of the EinkaufsMonitor app into separate BL libraries with their own namespaces (EinkaufsMonitorBL, SolmeRo.CommonBL). This view model still refers to the old EinkaufsMonitor.BL and SolmeRo.Common namespaces, so it no longer builds against them. It needs to compile cleanly against the new library layout without any change in behaviour.

This view model's imports still point at EinkaufsMonitor.BL.Data.KWP.Settings and Workflow, EinkaufsMonitor.BL.Data.Types and Types.HT, EinkaufsMonitor.BL.Extensions and EinkaufsMonitor.BL.Interfaces. On the SolmeRo side they point at SolmeRo.Common.Interfaces, Misc and Setting.KeyBase. After the split, the data types live under EinkaufsMonitorBL.Data.*. Service interfaces such as IGHService and IBelegDbService live under EinkaufsMonitorBL.Services, as the container registration now shows. The SolmeRo service interfaces and helpers probably sit in SolmeRo.CommonBL.Services and SolmeRo.CommonBL.Helper.

Sibling view models also pull in EinkaufsMonitorBL.Data.HT, and this one likely needs it too. I'll mirror their imports rather than fully qualifying each type, so the files stay consistent. Some imports should remain as they are: SolmeRo.Common for AppCommon, SolmeRo.Common.Views, and the UI-side EinkaufsMonitor.Setting and Views.Dialog namespaces.

Where the old Extensions and Setting.KeyBase usings went still needs a look. Missing extension methods only show up as compile errors where they are called, so the build output should show it. Other call sites in this class also need checking. Other view models had to start passing _settingsService to KwpArchivDb.MoveToKwpArchivDb and KwpBestellungHelper, and this class may need the same. A clean build is the real test here, plus a quick check that the view still behaves as before.